Across SceneTable, every place that copies a prefab casts the result of Object.Instantiate back to GameObject. The cast repeats a type that is already known, clutters the scene-building code, and comes from an API form where Instantiate returned a plain Object. The wanted outcome is the same GameObject copies produced the same way, with no redundant casts, so this code reads cleanly and matches current Unity usage.

In this part of SceneTable, the power-up card list and the lobby seat setup both wrap Object.Instantiate in a GameObject cast before calling GetComponent. The Item<T> helper and the numbered-item builder do the same with Resources.Load<GameObject>. In each case the argument is probably already typed as GameObject. Resources.Load<GameObject> certainly is, and card and bubble look to be as well, so they should be checked. The generic Instantiate overload then returns GameObject directly and the cast does nothing. I'll drop the cast and leave the calls as they are, rather than add a typed wrapper helper. A helper would add a layer over something the engine already handles.

The edge case is any argument typed as plain Object. There, removing the cast would change the inferred type, and the GetComponent calls or the GameObject assignment would stop compiling. So I'll confirm the declared type of card and bubble, and look at the other SceneTable partial files for the same pattern so they all change together. Behaviour should not change at all. A test that builds the lobby scene and finds the nine Card* items under m_BoostCardGrid, plus each seat's speech bubble parented to its seat, would pin that down. A successful compile covers most of the risk.